The type 07 print routine keeps its font scale in a local called `michi`. It is an integer percentage: 85 means every part of every form prints at 0.85 of its nominal size. The name says nothing about that. The type 05 routine holds the same kind of value under another unclear name, `strangemag`. Anyone reading or tuning these printers has to look at the comment or the callees to learn what the number is. I want the scale to have one clear, consistent name across the form printers, with printed output exactly as it is today.

Just before the per-page loop, this routine declares `int michi = 85`. A comment explains that it is a font scale in percent, so a 10 pt font prints at 8.5 pt. That one value goes unchanged into every drawing call for the three parts of the form. The payment slip gets the outline and data calls. The receipt gets the outline, `receiptPageOutLine_data` and the data call. The bill gets the outline, `billPageOutLine_data`, and the title, kingaku and data calls. The variable is never reassigned, so it is really a per-routine setting handed to every part.

The problem is readability, not behaviour. `michi` gives no hint that it is a magnification, and a reader meets it mostly as a trailing argument in long calls. In the type 05 routine the same role is filled by `strangemag = 100`. That name reads like "strange mag" and suggests something odd about the value, which is misleading. I want both to use `strMag`, a short name for string (text) magnification. It fits the comment and lets someone grep for the concept across form types.

I keep it a plain local and do not lift it into a shared constant or field. The two routines use different values, 85 here and 100 in type 05, so one shared constant would be wrong. A field would widen its scope for no gain. A local rename keeps each routine's value where it is chosen, next to the comment that explains it, and leaves 85 untouched. I also leave the comment as it is, since it already describes the value correctly and the new name agrees with it.

The edits are mechanical: the declaration plus every argument position that passes it. That covers the payment outline and data calls, the receipt outline, receipt shop-name and receipt data calls, and the bill outline, bill shop-name, title, kingaku and data calls. Because the old name disappears, any use I miss fails to compile rather than silently picking up another value, which makes the rename easy to check. The conditions around these calls do not change. These are `_outlinePrint`, `_dataPrint` and the `SHOPNAME != 2` check, and so does the position arithmetic with `yoko`, `marginX` and the hard-coded X offsets. The callees' own parameter names may use yet another spelling. That probably needs a look separately, but it does not affect this routine.

Alongside this I am doing related tidying in sibling printers. I rename `strangemag` in the type 05 routine to match, and rename a misnamed `xpos` that actually holds a vertical tax-row position to `taxRowY`. I also drop redundant float casts on font sizes and fold away a couple of throwaway temporaries. None of these should alter any computed value. For the casts I want to confirm the scale variables are already float, so the font sizes stay identical.

A test should pin down that printing is unchanged. Rendering a type 07 form with both outline and data enabled should give the same output before and after, with text at the 0.85 scale in all three parts. The same check applies to type 05 at scale 100, and to the bill's tax rows with point mode on and off, so that the offset of 16 still applies in the same cases.